The service-handling admin page is out of step with the shared pieces it depends on. The HTML template helper and the admin web service's save method now use the Hdh prefix, and the OA enums are members of a type rather than a namespace. The page should build again, render its main template, and save a service record with its chosen handlers as before.

This page imports `TalraRa.BeltedorEnum.BeltedorOaEnum` as a namespace. It renders `BeltedorServiceMain.html` through `BeltedorParseHtml.HdhGetFileContentReplaceLabel`. Its inline script posts the form to `adminservice.asmx/BeltedorServiceSave`. The sibling finance and sample pages are moving to `HdhParseHtml`, to `Hdh*` web-method names, and to `using static` for `BeltedorOaEnum`, so that type is probably a class holding nested enums rather than a namespace. A plain `using` of it would then fail to compile. I'll switch this file to `using static` so the nested enum names resolve without qualification. I'll also call `HdhParseHtml` directly; `BrimeRix.HdhShare` is already imported. Keeping an old-named shim class or wrapper instead would just keep two names alive for the same helper.

The URL is the part I have to watch. It sits inside a verbatim string of JavaScript, so the compiler won't catch a mismatch; a wrong name only shows up at runtime as a failed ajax call. It should become `HdhServiceSave`, but I still need to check that the asmx actually exposes that method with the same parameters. The "no handler selected" guard stays as it is. A check should load the page, pick handlers, save, and confirm the post succeeds and the record is stored. Any other pages still on the old names also need a look.